The status app's discovery controller sends discovery requests to a port number written directly into its setup. If the discovery listener's port ever changes, the status app quietly stops finding services. The app should always transmit to whatever port the discovery listener actually uses.

In the data model constructor, the discovery controller's settings are built with Broadcast and NIC taken from Settings.Default, ListenPort set to 50006, and TransmitPort written as 50005. That 50005 is meant to be the port the discovery listener receives requests on. Nothing ties the two together, so if the listener side moves, this copy goes stale with no error and discovery just gets no replies. The shared messages library already defines the listener port on NetworkDiscoveryRequestMessage as DefaultDiscoveryListenerPort. I'll point TransmitPort at that and add the Lorrator.Library.DataEntities.Messages.Discovery using.

I'm not moving the port into Settings. A user-editable value could still drift from the listener, and the goal is a single source of truth. ListenPort stays at 50006 for now. I should check that DefaultDiscoveryListenerPort really is 50005 today, so behaviour stays the same. I should also check that this project already references that library. A test could confirm the controller settings' TransmitPort equals the constant.